In the item damage view, a negative difference is split into boxes and pieces that don't add up. A shortfall of 5 pieces at 12 per box shows as -1 box and -5 pieces, which reads as 17 missing. The box and piece figures should recombine to the real difference for both surpluses and shortfalls.

DifferenceBox currently returns Math.Floor(difference / SizingBoxMeasureUnitQuantity). That rounds toward negative infinity, so any negative difference that isn't an exact multiple drops one box further down. DifferencePiece relies on decimal %, which keeps the dividend's sign. So -5 at 12 per box gives -1 box and -5 pieces, and -1 * 12 + -5 is -17. The two properties disagree only for negative values. For positive ones Floor and the remainder already pair up.

I could change DifferencePiece to a floored modulo, giving -1 box and +7 pieces. That is consistent, but mixed signs would confuse anyone reading a shortfall. Switching the box count to Math.Truncate fixes this on its own, because truncation toward zero is exactly what % pairs with. The result is 0 boxes and -5 pieces. The early return for a zero difference or a non-positive box size stays as it is. The doc comments and the inline comment that mention Floor need updating to say Truncate. A test should check that box * size + piece equals Difference for positive, negative, exact-multiple and zero cases, with -5 at 12 giving 0 and -5.